The Presets tab has tests for sending presets to the simulated instrument, but nothing covers its two other paths. One is "Get from", which reads the checked presets off the instrument and saves each one as a .ppr file. The other is "Modify", which saves a preset and opens it in the host program. Regressions here would go unnoticed. I want tests that show three things: a saved file holds the preset's settings and can be sent back to another location unchanged, a location the instrument refuses is reported without leaving a file behind, and Modify launches the host with the saved file.

The Presets tests already build a screen over the simulated instrument's ten locations with PresetScreen and exercise the send path, checking stored rows and list captions. The get and modify buttons, btnDownloadPreset_Click and btnModifyPreset_Click, have no tests. Both pop a modal AskFileNames dialog to name the files. Both write into the ProSim Mini library, and modify also starts an external host program. So they need more scaffolding than the send tests use.

That scaffolding already exists in AutosequenceRCurveTests. Library resolves a library subfolder. WhenAskFileNames answers the modal name dialog from a timer. HostPrograms plants fake host executables and reads what they were started with from their logs. They are private there, so I'll make Library, When, WhenAskFileNames and HostPrograms internal and reuse them. The alternative is copying them into this class, and duplicating the timer-driven dialog handling and the host fakes would mean two places to fix when the dialog or host lookup changes.

The files land in the real library folder, so names must not collide across runs or with anything a user keeps there. I'll put an eight-character Guid fragment in every name. Each created path also goes into screen.Files, probably so disposal removes it.

For "Get from", I'll check locations 3 and 5, then delete location 5's preset file to model the instrument having restored its factory preset. The commands after the first two should be exactly GETPRESET=03 and GETPRESET=05. The file for 3 should contain the ECGOptions element with HeartRate 63. The second name given to the dialog must not exist as a file. There should be a single message that starts with the "saved at location" text and ends with the failure line for ProSim 8 Preset 5. That pins the partial-failure case: one good save, one refusal, one combined report.

The round trip matters most. After the get, txtUploadPresetFile should hold the saved path. The comparison normalises backslashes because the code may build the path with either separator. If I then choose location 7 in cboPresetLoc and send, location 7's stored lines should equal location 3's. This proves the .ppr format the get writes is one the send accepts, without loss.

For Modify, inside a HostPrograms scope, I'll check location 3 and name the file. Then I assert that the file holds HeartRate 63 and that exactly one host start was logged, as Ansur.exe with /b and the path. Under Mono the argument arrives split at spaces and stripped of backslashes, so the pattern matches bracketed pieces ending in the file name rather than the exact path. The upload textbox should also point at the file, and the only instrument command after the first two should be GETPRESET=03.